The menu tests cover settings and records, but not how the game quits or the HeyZap check-in button. Nothing checks that leaving the game goes through the end scene, that the example program really ends its process after asking "Do you want to exit game?", or that the check-in button sits in its place and calls the check-in service once per click. These paths are easy to break without anyone noticing, so they need tests.

The existing menu tests open the menu, drive the host and check state such as volume, records and PlayerPrefs. Quitting is not covered. I want three tests. The first adds ExitApplication to a fresh GameObject after OpenMenu, runs one frame and asserts that Application.loadedLevelName is "AppEndScene". That pins down that exiting loads the end scene first and does not cut straight to a quit.

Checking that the process really ends cannot happen inside the test runner, because a real quit would take the runner down with it. So I start Example.dll from AppContext.BaseDirectory as a child process. I use DOTNET_HOST_PATH when it is set and fall back to "dotnet" otherwise. I read its standard output to the end and then wait up to 30000 ms for it to exit. The output must contain "Do you want to exit game?", must end with "App Ended" once trimmed, and must not contain "did not end". The exit code must be non-zero. I probably need System.Environment written out in full to avoid a clash with UnityEngine names, and I need usings for System, System.Diagnostics and System.IO.

For HeyZap, HeyzapLib.checkins is a static counter that likely carries over between tests. I compare against its value before the test instead of against zero. After adding HeyZapMenu and running a frame, the "heyzap_circle" control should sit at y 389. One click plus a frame should raise the count by exactly one. A further frame must leave it there, so that a single click cannot check in twice.